The custom context menu always grows to fit every item. It has a fixed-size setting, but the layout ignores it, so a long menu can become taller than the screen and its lower entries cannot be reached. When a fixed size is set, the menu should show only that many entries at once, and the mouse wheel should scroll the rest into view. Entries that are scrolled out must not react to the mouse. Menus without a fixed size should behave exactly as they do now.

PrepareLayout walks menuItems and stacks the items it does not skip, starting at y = 1. Items with no height get Font.Height + 6. Every item is widened to the widest one, with a minimum of 80, and ClientSize becomes that width plus 2 by the final y plus 1. The fixedSize field has no effect on any of this, so the window height always covers every item. HitTest only checks each visible item's own rectangle. OnMouseMove and the other handlers that rely on HitTest would therefore react to anything placed outside the window.

I will add a firstVisible index. The layout will first collect the items it keeps into a list, because the scroll offset has to count only items that are actually laid out. The number shown is min(fixedSize, count) when fixedSize > 0, and the full count otherwise. firstVisible is clamped into [0, count − shown], which also covers an empty menu. Items above the window get negative y, found by subtracting the heights of the items before firstVisible. Items after the window fall past the client area, and Windows clips them when painting. The height is the sum of the heights of the shown items plus 2. Without a fixed size this matches the old y + 1 result, so unlimited menus keep their size. I considered hiding the extra items instead, but Visible is the caller's own setting and hiding would overwrite it. A scroll bar would be more chrome than this small menu needs. Moving the items and letting the window clip them is the smallest change.

Because items outside the window keep real rectangles, HitTest must also require the point to lie in ClientRectangle. Otherwise an item just below the bottom edge could become selected. OnMouseWheel moves firstVisible by one item per 120 units of Delta, scrolling up on a positive delta. It does nothing when there is no fixed size, and it then calls PrepareLayout again, which does the clamping at the far end. I should still check that painting and keyboard selection cope with negative item locations.

Tests should cover the following. With more items than fixedSize, the client height equals the shown items plus 2. Wheeling past either end stays clamped. A point below the window returns no item. With fixedSize at 0, the size is unchanged.